The training-ground (lianwuchang) panel no longer builds against the shared fight-type enum and common-config definitions. It still refers to the old `EFightType` member and the old upper-case `CommonConfig` keys, and it imports a namespace it should not depend on. The panel needs to follow the current names so the project compiles again. Just as important, entering the training ground must still tag the player's fight type correctly, because other panels such as the battle result screen branch on it. The refresh interval, refresh time, yuanbao cost and chapter limit must still come from the same config entries.

When the panel starts, it sets `PawnManager.MainPlayer.m_FightType` to `EFightType.EFightType_LianWuChang` and reads three values through `ConfigHelper.GetCommonConfigValue`: `LIANWUCHANG_REFRESH_INTERVAL`, `LIANWUCHANG_REFRESH_TIME` and `LIANWUCHANG_REFRESH_COST_YUANBAO`. It casts each one to int. The refresh handler also reads `LIANWUCHANG_REFRESH_ZHANGJIE_COUNT` and caps it at `obj.FubenIDList.Count`. The enum and config keys now use new names, and the other panels that branch on fight type are moving to the same names. This file has to move with them, or it both fails to compile and stops matching the cases those panels check. The `using TyAutoCSharp;` line probably served only these old identifiers, so I'll drop it and check that nothing else in the file needs it.

I'll point each reference at its current name: `EFightType.LianWuChang`, and the `Lianwuchang_Refresh*` config keys. I'm not adding compatibility aliases in the shared definitions, because other files are being updated to the new names anyway and aliases would only keep two spellings alive. The chapter limit needs care. The current key name that matches it is `Lianwuchang_RefreshWujiangCount`, which says "wujiang" where the old key said "zhangjie". I still need to confirm it holds the same configured value. If it doesn't, the cap on how many chapters get built would quietly change.

The int casts and the clamp logic stay exactly as they are. A test should check that opening the panel sets `m_FightType` to the value the battle result panel's training-ground case matches. It should also check that the three refresh values and the chapter limit read back the same numbers as before. Finally, it should confirm the clamp still yields the smaller of the ID count and the limit: 5 IDs with a limit of 3 gives 3, and 2 IDs gives 2.